In the buy-pass-right dialog, reopening it in a different state can leave a countdown timer from the earlier display still running, and the Yes/No buttons can stay hidden. Each time the dialog shows a state, it should start clean: old countdown stopped, both choice buttons visible.

The dialog has at least two display paths. One sets mRemark to "UIBuyPassRight05" and the other to "UIBuyPassRight03" with a name. Each path hides mClose, but neither touches the BUYPASSRIGHTTIME timer or the mYes and mNo buttons. Some other state of this panel probably starts that timer and hides Yes/No. If the panel is reused, that timer keeps ticking and the buttons stay in whatever state it left them. The timer firing later could then change the wrong view.

In both paths, next to where mClose is hidden, I'll destroy BUYPASSRIGHTTIME if Helper.Timer.IsHaveTimer reports it, and set mYes and mNo active, null-guarded like mClose. This resets each state locally rather than relying on a close handler that may not run between displays. A test should show the countdown state, then switch to either of these states. The timer should be gone and both buttons visible.